Two helpers misbehave. The sentence-capitalising helper never upper-cases the first letter of a sentence, so text comes back unchanged. The model-fitting helper scales a model by its depth, not its width, so fitted models end up the wrong size.

In the capitalisation loop, every non-whitespace character clears isNewSentence before the letter check runs. A letter is never whitespace, so by the time I test isNewSentence together with IsLetter, the flag is already false and the upper-case branch can never fire. I move the reset: the letter branch clears the flag after appending the upper-cased character, and the else branch clears it for other non-whitespace characters before checking for '.'. A test should check that "hello. world" capitalises "world", and the first word too if the flag starts true. A digit or quote directly after a period still ends the new-sentence state.

In the fitting code, the guard compares size.x against inWidth, but the scale divides inWidth by size.z. That is a width-over-depth ratio and is probably a typo. Dividing by size.x makes the model's width match inWidth. A test can fit a box with unequal x and z extents and check the resulting width.